When the workbench starts against the simulated INTEGRA-7 in tests, the current Studio Set does not look like a freshly initialised real unit. Its name is not the factory "INIT STUDIO", and part requests may not be answered. The simulated module should start with initialised Studio Set data. Startup should then show "Studio Set 1 - INIT STUDIO" with every part answering, so tests exercise the same path a real device does.

The startup test checks the port selection and the "Connected" status, and that the first part card reads "1". It does not check the Studio Set title or whether the parts query finished cleanly. A Studio Set backup elsewhere names its file "02 - Studio Set.syx". That suggests a blank common name makes the code fall back to a generic label, so the simulated memory probably starts empty rather than with the unit's init values. I want the simulated module seeded the way a real INTEGRA-7 is after initialisation: a common name of "INIT STUDIO" and valid part data. Startup should then show "Studio Set 1 - INIT STUDIO", and PartsStatus should not contain "not answered".

Seeding the name has a knock-on effect. Tests that write a shorter name over the common block would leave trailing "INIT STUDIO" characters behind. So the core MIDI tests need to write full space-padded 16-character names, like "Evening         ". The backup test's expected filename also becomes "02 - INIT STUDIO.syx". The startup test should pin down both the title text and the absence of any unanswered-part message.